The UI test driver cannot cope with a handler that opens another window and waits for it. The second window is never handled, so the test hangs. One shared deadline is also overwritten whenever a new window appears, and the loading splash is treated like a real dialog. Each window should be handled in turn, with its own timeout, and the splash should be ignored.

Today Tick takes the last visible form from Application.OpenForms and records its caption. It resets a single deadline field to ten seconds from now and calls Handler(form) inside the tick. When a handler clicks something that opens a dialog and blocks until it closes, the tick blocks with it. That stalls the driver for the new window. If ticks do reach the new window, its deadline replaces the first form's. The handled map stores false on first sight and true when done. Nothing stops a re-entrant tick from calling Handler on a form whose handler is still running.

I'll keep a dictionary of deadlines keyed by form, and a running set. Tick will skip forms that are handled or running, and the first sighting sets that form's deadline. A form past its deadline is marked handled and closed before the handler is tried again. Otherwise the form goes into running and Handler is queued with form.BeginInvoke, so it runs from the form's own message queue rather than from the tick. A finally clears running even when the handler throws. Tick also filters out LoadingForm, so the splash never gets a caption or a handler. A test should check that a handler opening a nested window finishes, that captions are recorded once per window, and that an unanswered window is closed on its own timeout.